The SQL builder writes bad SQL in some filter cases. An operator filter with text, such as "=Muster", comes out unquoted. A two-part number filter whose second part is not a number, such as ">20 AND <3o", comes out half written. Building SQL for a table that has no fields set should simply select everything. These cases need correct, runnable SQL.

Today, a filter starting with '=', '<' or '>' is copied as is into filterPart. So "=Muster" becomes a bare identifier-like token rather than a string literal. I plan to split it into operator and value with SplitToOperatorAndValue. If the value parses as a decimal in the invariant culture, it stays unquoted. Otherwise it is wrapped as op + " '" + value + "'" with single quotes doubled. Quoting everything is not an option, because numeric comparisons must keep working as numbers. For two-token filters, the where part joins both TokenToWherePart results without checking them. When one token is rejected and comes back empty, that leaves a dangling logical operator. If either part is empty, I return empty so the whole filter is dropped.

AddORDERBY reads _fields.Count without a null check. A builder that only has TableName set probably reaches it with _fields null, so I guard that. The tests should pin down three things. "=Muster" with an empty second filter yields "([Name]= 'Muster')". A bare "Staff" builder gives exactly "SELECT *  FROM [Staff]". A schema row with dataInt and ">20 AND <3o" produces no WHERE at all.